The desktop services code no longer builds against the current shared libraries. The export type values it switches on for choosing a delimiter have different names now, and the boolean reader helper is called differently when reading the ramp flag of a test record. It should compile again and keep the same ON/OFF text and delimiter choices.

This file maps reader rows into a record, turning RampOn into an ON or OFF string through LanguageLookup. Elsewhere it picks a delimiter from CnxExportTypes: tab for ExcelTab, semicolon for ExcelDelimited, and comma for everything else. The related view models are being moved onto renamed enum members (MeasurementCategory.Video, SortByDate.NewestToOldest, ConnectedToolType.Acoustic and others). So the export enum probably now uses TSV and CSV. SafelyGetBoolean probably now wants an explicit default. I am inferring both from the pattern, and the signatures still need checking.

I'm keeping behaviour unchanged rather than reworking any logic. TSV maps to tab and CSV keeps the semicolon, even though the name suggests a comma, because that is what ExcelDelimited produced and existing exports rely on it. Passing false as the default means a missing or null RampOn still shows OFF, which matches the current check for == true. A test should confirm tab for TSV, semicolon for CSV, comma for the default case, and OFF when RampOn is null.